The shop skins code, and several other UI scripts beside it, use throwaway local variable names such as go, g, TMP, but, cc, y and el. In ShopSkins these names say nothing about what the object is: a shop list entry created from a prefab, whose child slots hold the part previews, the show and buy buttons and the price label. This makes the code hard to read and review. I want clear, consistent names for these locals so the code reads for itself. The behaviour of the shop must not change at all.

In ShopSkins the loop that builds the shop list calls UstanovkaTexture with a texture and a type. It keeps the returned GameObject in a local called go. It then turns on children 20 and 21 and hooks their Button onClick to Show and Buy with a captured tempIndex. It also writes the price, with the coin sprite tag, into child 1's TextMeshProUGUI. UstanovkaTexture instantiates prefab_skin_in_shop under parent_spisok_shop_skins into a local g. Each type branch turns on and fills a different range of child Image slots: jackets use 3–7, trousers 8–12, hats 13, eyes 14–17 and hairs 18–19. The branch then returns g, and the method returns null when the type is unknown.

The logic is fine. The trouble is naming. The names go and g say nothing, and in a method that indexes seventeen children by number, the local is the one hint about what is being built. Other scripts have the same problem: TMP and but in PlayerAlert, cc, y, el and g in PlayerLS, status_onlines and a local named player that actually holds a profile panel in PanelPlayer, and _NewPrefabHobby in SelectHobbies. I plan to rename these in one sweep so the style is the same everywhere.

For ShopSkins I am choosing item_skin for the caller side and item_skin_new inside UstanovkaTexture. The shorter name goes where the item is only used, and the longer one where it is created. I considered replacing the magic child indices with named fields or constants, since the code clearly wants that. But that would change serialized prefab wiring or add new members, and it goes past a pure rename. The same goes for folding the two near-identical loop bodies into one helper, and for turning the type string checks into a switch. Those belong in a separate change. Keeping this one to local renames keeps it easy to review and without risk.

Edge cases for a rename are scope and capture. Each branch of UstanovkaTexture declares its own local in its own block, so giving them all the same new name is legal, just as it was with g. In the two loop bodies, item_skin is declared per iteration. The lambdas capture tempIndex and type, not the renamed variable, so the closure behaviour stays the same. I also need to check that no field or parameter in ShopSkins is already named item_skin or item_skin_new, which would shadow it. The names should also match the snake_case style used nearby, such as prefab_skin_in_shop. In PlayerLS the renamed player local sits inside a foreach, and I should confirm nothing in that scope already uses that name.

Beyond the files listed, the other scripts in this sweep need the same care. Every use of each old name must be updated, or the build breaks. These are all locals, so nothing outside the method can refer to them. Serialized fields and the RpcOpenProfile signature are not touched, so prefabs and network messages keep working.

A test cannot see local names, so what it should pin down is that behaviour is the same. The shop should still produce one entry per skin, with the right child slots active and the right sprites. The Show and Buy buttons should fire with the right type and index, and the price label should carry the same coin markup. The method should still return null for an unknown type. A compile check plus a quick pass through the shop in play mode should be enough.